Switching the user on a storage with cloud sync turned off is not checked by any test today. It should only swap the user and start no load, so a value set right after the switch is kept. Otherwise a user change could silently lose data.

The current test covers the cloud-sync path. It calls setUser with a UserInfo, waits until the log shows "updated True", and then reads "gold" back as 5. That proves a synced storage reloads for the new user. Nothing covers a storage built without cloud sync. For that case the intent is that a non-legacy storage just takes the new user. If a load started there anyway, a value written right away could be replaced when the load finished. That is why this path is worth pinning.

I'll add the case to the same test with a second LibraryStorageTests instance. That gives it its own core and its own log, so nothing from the first storage leaks in. I'll build it through initCloudStorage with "c", "secretpw" and false, where false presumably means no cloud sync, then call start and setUser with the same UserInfo. The check itself is to set "k" to 1 and read it back at once, expecting 1. I'll deliberately not wait with until(). The point is that there is no load in flight, so the value has to hold immediately.